The table cell code is hard to read and maintain because several members it depends on have meaningless names. Examples are the table lookups for a row's style, a row's properties, a column's width and a row's height, and the cell's four public border fields. Anyone reading how a cell works out its style, visibility or size has to look up what each of these means. I want them to have descriptive names that say what they return or hold. Behaviour must stay exactly the same, and every caller in the project must keep compiling.

Right now a cell builds its effective style in a fixed order. It merges the table's base style (still named _f67e2_), then the row style from table._f6782_(this.Row), then its own m_style. Visibility asks table._f6784_(this.Row) for RowProperties and returns false when Visible is false. Width adds ParentTable._f6789_(col) for each column from Column up to Column + ColumnSpan, so a span of 0 gives a width of 0. Height does the same with _f6788_ over RowSpan rows. The four borders are public fields _f67d9_ through _f67dc_, each wrapped by TopBorder, BottomBorder, LeftBorder and RightBorder. The logic is fine. The names just hide what each member is.

I'll give the Table methods descriptive names: getRowStyle, getRowProperties, getColumnWidth and getRowHeight. The border fields become topBorder, bottomBorder, leftBorder and rightBorder. I could point these call sites at the existing forwarding wrappers GetColumnWidth and GetRowHeight instead. But that would leave the opaque methods in place for every other caller. Renaming the underlying members fixes all callers at once, and the wrappers become thin pass-throughs to readable names. One thing to watch is that getColumnWidth and GetColumnWidth then differ only in case, so I need to pick the right one at each site. The border fields stay public, not private, because other code may still assign them directly, and tightening that is a separate change. I'll leave _f67e2_ as it is for now.

The renamed methods must be renamed in the Table class itself, and so must everything that forwards to them. That includes the constructor that copies width, height and the cell at a given position from a parent table. Every other reference to the old names across the project still needs a search. Since nothing should change in behaviour, tests should pin down four things: summed widths and heights for spans of 0, 1 and several; the order of style merging; hidden rows being reported as not visible; and the border properties reading and writing the same storage as the fields.